The EAN-8 encoder is hard to read and maintain next to the other encoders, which now use consistent names for the same ideas (digit, drawing position, success flag). This one still uses cryptic locals, creates a brush it never uses, aliases the Graphics object for no reason, has a stray double semicolon, and hard-codes the bounding-rectangle origin offset instead of using the shared margin that already sizes the rectangle. Please tidy it up without changing which inputs are accepted or how valid barcodes are drawn, so all encoders read the same way.

The EAN-8 drawing routine validates the input first. It accepts data of length 7, 9 or 12 in which every character is between '0' and '9', and records that result in a flag named cok. When the input is valid it builds the code string with its check digit. It then draws the start guard, four left digits with pattern set 0, a centre guard with one spaceW of padding on each side, four right digits with set 2, and the end guard, followed by the supplement when the code has more than 8 characters. The drawing position is carried in txtpot, and each digit goes through nkod. The text routine uses _tpot for the per-digit point and sum for the one-character array in all three of its loops. None of these names says what the value is, and the sibling encoders now use inPt, digit and sPt for exactly these roles.

Besides the naming, there is some dead weight. The main routine creates a blackBrush that is never used. The line that sets textpot.y ends with a double semicolon. In the error branch of the rectangle calculation, g is copied to _g, and the save, unit change and restore go through _g while the measurement goes through g. These are the same object, so the alias only makes the reader wonder whether they differ. The cast in (int)(code[i - 1]) - '0' adds nothing either: subtracting a char from a char already gives an int.

My plan is a mechanical cleanup. I rename cok to bOk, nkod to digit, txtpot to inPt, and _tpot and sum to sPt and digit in the text loops. I drop the unused brush, the alias, the extra semicolon and the redundant cast. I considered leaving the names alone and only deleting dead code. But the point is that someone moving between the EAN-8, EAN-13 and UPC-A files should see the same vocabulary, so I am matching what the other encoders already use.

The one change that is not purely cosmetic is in the bounding rectangle. setRect currently receives a literal -0.05 for both origin coordinates, while the height and width are padded with Barcode.gBarRectMargin. Tying the origin to that same margin keeps the offset and the padding in step if the margin ever changes. I still need to check that gBarRectMargin really is 0.05. If it is not, the origin of the rectangle returned for EAN-8 will move, and I should confirm that is acceptable. I also need to confirm that the unqualified name resolves from this class to the same member as Barcode.gBarRectMargin.

The validation conditions, the loop bounds (1 to 4 and 5 to 8), the pattern-set arguments, the spaceW padding around the centre guard and the supplement branch all stay as they are. The calls into drawSymbol and drawTermination keep the same arguments, only under new local names. The error branch still measures "EAN-8 Incorrect Data" in inch units and then restores the caller's graphics state.

A test should show that the refactor changes nothing visible. Lengths 7, 9 and 12 of pure digits should return true. Any other length, or any non-digit character, should return false. Rendering a 7-digit code, a 9-digit code and a 12-digit code, with text on and off, should produce output identical to before. The rectangle test should assert that the origin equals the negative of the shared margin and that height and width are padded by that same margin, for both valid and invalid data.